The Ichimoku overlay draws wrongly once the chart is zoomed or scrolled so that the first data points fall outside the visible x range. The conversion and base lines get x and y arrays of different lengths. The leading spans always drop their first 26 visible points, even when the real lead-in points are already off screen. The lagging span gets one fewer x value than y values. The fix must keep each line's x and y values paired point for point at any visible window, and must hide exactly the data points that have no leading-span values yet. Both places that render this overlay need the fix.

The render loop walks the source points and drops those below the axis minimum. It stops at the first point past axxMax, so xs holds only the visible x positions. The y lists, such as ys1 for the conversion line, appear to be filled in the same pass, but only for visible indices under countConversion. The drawing code does not follow that. It pairs ys1 and ys2 with xs.Take(countConversion), which is a count over the whole series. When the window starts partway in, xs is shorter than countConversion, and the count of visible conversion values can differ from the count of xs taken. The two arrays given to DrawLines then disagree.

The leading spans have a similar problem. The first 26 points, LeadingSpanNoDelay, have no span data. The code skips 26 entries of xs and ys3/ys4. That is only right when the visible window starts at source index 0. If it starts at index 10, only 16 of the visible points are still in the no-data zone. If it starts at 40, none are, and skipping 26 wrongly hides real span values. I need the source index of the first visible point. I plan to record it as firstVisible at the moment the first x is added to xs. The skip then becomes Math.Max(0, LeadingSpanNoDelay - firstVisible). I prefer this to rebuilding separate x lists for each line: it leaves the loop as it is and keeps the existing skip-in-step pattern.

For the conversion and base lines, the simplest correct pairing is to take as many xs as the y list has, using ys1.Count and ys2.Count. The y values are collected from the first visible point onward, so the first N entries of xs are their partners. The lagging span now passes ys5.Count - 1 x values with ys5.Count y values, an off-by-one that its comment describes. It should take ys5.Count x values. I should check how ys5 is filled to confirm its entries start at the first visible point like the others.

Edge cases: if nothing is visible, firstVisible stays -1. The skip then exceeds 26, but xs is empty, so Skip returns nothing and no harm is done. Math.Max handles windows that start past the lead-in. The cloud fill probably uses the same skip and should be checked too, though the comment says hit areas are still created for the skipped points, and that should stay so. The other renderer of this overlay uses cl_pxs, l1_2_length and displacement, and has the same bugs. It needs the same firstVisible tracking, count-based Take and clamped skip. Its lagging line needs a look as well.

Tests should render with axis minimums at source index 0, somewhere inside the first 26 points, and past them. They should assert that every DrawLines call gets equal-length x and y arrays. The leading spans should start at data index 26 or at the first visible point, whichever comes later. The lagging line should get a matched number of points.